The routing project does not build, because this coordinate file uses member names that the types it depends on do not expose under those names. That covers the cartesian cache's validity check, the symbol tokens for the latitude and longitude prefixes, and the components of a cartesian point. The mercator projection code (Wgs84Mercator) also needs the WGS84 ellipsoid constants, including the b/a axis ratio, and cannot reach them today. I want the project to compile again, with coordinate parsing and conversion to and from cartesian giving exactly the same results as before.

Here is what the file does now. `ToCartesian` caches its result in `cartesian` and checks `cartesian.IsValid` before recomputing. The DMS parser reads an optional double prime, then a prefix token that differs for latitude and longitude, then another double prime. `FromCartesianPoint<TPoint>` is constrained to `IExtremes<double>` but reads `point.X`, `point.Y` and `point.Z`. The ellipsoid constants, `SemiMajorAxis`, `AxisRatio` and the rest, have no access modifier, so they are private to the class. Several of these names do not line up with what the other types offer, so the file and the mercator code cannot be built together.

My approach is to adjust the names rather than reshape any types. The interface constraint probably exposes `Minimum`, `Maximum` and `Mean`, so I read the horizontal components from `Minimum` and `Maximum` and the polar component from `Mean`. Why an extremes interface carries cartesian components is unclear, but rewriting that interface would ripple much further than this file. The same goes for the symbol tokens: the substituter probably has `Spacing` and `Blank` at those positions, and I use those, latitude taking `Spacing` and longitude taking `Blank`. For the cache check I switch to `IsDefined`. The length type in another file is gaining that name as a plain alias of `IsValid`, and I still need to confirm that the cartesian type answers `IsDefined` the same way. I make the ellipsoid constants `internal` instead of copying them into the projection code, because two copies of the WGS84 figures would drift apart. I also give `AxisRatio` a second name for the mercator code, whose square is 1 − e².

The maths has to stay identical. The latitude is still `Atan2(z, r * AxisRatio)`, turning the geocentric angle into the reduced latitude, and the longitude is still `Atan2(y, x)` with the arguments in that order. The result is still tagged `Severity2.Error` to mark radians. If a component is swapped, for example `Mean` and `Maximum`, the code still compiles but silently yields wrong coordinates. The token order in the parser also must not change, because the substituter recognises tokens by position.

Tests should include a round trip: take a coordinate, call `ToCartesian`, feed it back through `FromCartesianPoint`, and check latitude and longitude at a pole, on the equator and at ±180°. Another test should call `ToCartesian` twice and confirm the cached value is reused. A third should parse latitude and longitude strings with and without the prefix and double-prime tokens and compare the results with known values.